Run-time counters in the history view show hours plus a fraction of minutes. Operators want whole hours, and a counter that is zero should show as blank instead of "0". Event log entries also cause trouble when the description's detail comes from a Modes attribute whose lists no file holds. Those details should show as plain numbers, for example "Bearing controller information: 2" or "Event 0x0100: 7, 4", instead of being mistranslated.

Today the time type builds its value from the Hours register plus the masked value divided by 60, all divided by 60. Counters like TotalRuntime therefore come out as fractional values. They should be whole hours. I want two per-attribute parameters instead of a global change, because other time values still need the minute fraction. One parameter returns the summed hours before the fraction is added. The other makes ToString give empty text when the value equals 0f. The Version and Revision registers are read along with the time, so they get declared properties, but the value does not use them. The model definition for the history block probably needs these parameters turned on for TotalRuntime and TotalStandbyTime, and I still have to check that.

For the event log, TranslateModeEvent currently splits whatever string it receives on commas. A Modes attribute in the escape-delimited form "Key\u001B{Kind(#SubType,LIST)}|..." gets cut into meaningless keys, and small values then index into that junk. I treat any string containing \u001B as having no keys, so every value falls through to its number. The tests pin this down. Register 40212 is seeded with 1000 and must read "1000", and the unseeded standby time must read "". A description with raw bytes 0x00/0x03 must read "Bearing controller information: 2". An unknown code 0x0100 must read "Event 0x0100: 7, 4".